The drawing helper that every text-rendering call in the game goes through is misspelled as "DarwText". That name appears on the public overloads of the helper and at every call site: the about and thanks screens for each screen resolution, and the status bar that shows hits, bubbles left and elapsed time. The typo makes the code harder to search and looks sloppy. It also invites new callers to copy the wrong spelling. The helper should be spelled correctly everywhere it is declared and called. Rendering behaviour must not change.

Right now three public overloads named DarwText do all the on-screen text drawing. One takes a string, font, colour and x/y position. One takes a Rectangle and a StringFormat. One takes x/y plus a StringFormat. The doc comment says all three skip null or empty text and swallow drawing errors. In this file they are called from the about screen, which has two layouts (a larger one using font_t12r and a smaller one using font_t10r with a 320-wide title rectangle), and from the status bar drawn into the top strip of the screen. Another file calls the same methods for its resolution-specific screens, and some of those calls use the "this." prefix.

There is no bug in behaviour. The method names are simply "Darw" where "Draw" was meant. These are public methods, so the misspelling is part of the class's surface. Anyone who greps for DrawText finds nothing, and any new code written next to the existing calls will probably repeat the typo.

I will rename the method outright rather than add correctly spelled overloads that forward to the old ones. Keeping both names would double the overload set and leave the misspelling alive and callable. It would also invite mixed usage. The callers are all in the project, so a straight rename of all three overloads plus every call site is cleaner. The bodies, including the try/catch that swallows errors and the null/empty skip, stay exactly as they are. Argument lists, fonts, colours, rectangles and StringFormat settings at the call sites also stay untouched. That includes the D7 padding on Hits and the "00:00:00" fallback when dt.Ticks is not positive.

The thing to watch is completeness. Because the methods are public, any caller I miss becomes a compile error, not a silent problem. That is actually helpful: the build will tell me if a DarwText reference survives. The other file with its "this.DarwText" calls has to be updated in the same step, and I should search the whole solution for the old spelling before building. Reflection or string-based lookups by method name are unlikely in a drawing helper, but a quick text search for "DarwText" covers that as well. If anything outside the project links against these methods, it would break. That probably does not apply here, but it is worth a thought before building.

The overload resolution should come out the same after the rename. I am changing only the name, not the parameter types, so each call binds to the same overload it did before. The Rectangle-plus-StringFormat calls on the about screens still pick the rectangle overload. The status bar's integer-coordinate calls still pick the plain x/y overload.

For verification, the key check is that the solution compiles with no remaining references to the old name. Beyond that, a test or manual check should confirm that the about screen at each resolution and the status bar render the same text in the same places as before: title, support text, links, email, "Thanks for playing", hit count, bubbles left and time. If there is any test harness around the renderer, a test that draws with null or empty strings through each DrawText overload would show that the skip-and-swallow behaviour described in the doc comment is preserved under the new name.